The project data grid shows wrong row layout and can crash. Every cell in a data row adds a new row definition, so rows pile up far beyond the data. A data row with more fields than the header has also throws an exception. Each data row should get exactly one grid row. Extra fields should display without breaking the column-width calculation.

In the loop over `_field.VALUES.DATA`, each record string is split on '|' into cells. Inside the inner `while (s != "")`, a 60-unit `RowDefinition` is added to `gridProject` for every cell. A record with five fields therefore creates five rows, even though all its labels go to the same `row`. The grid ends up with far more rows than records, which leaves empty space and misaligns the layout. The row definition belongs to the record, not to the cell, so I will add it once, before the inner loop starts.

The second problem is `textlength[col] += lab.Text.Length`. `textlength` is probably sized from the header's column count. A record with more '|' segments than that pushes `col` past the end of the array and throws. I will guard the increment with `col < textlength.Length`. The label is still placed, but it adds nothing to the width share. A test should check that the grid has one row definition per record, and that a record with extra fields does not crash.